The spectrum analyzer driver's getters misread what a real instrument actually sends back. Boolean states arrive as 0/1, but the parsers only recognise ON/OFF, so they silently fall back to their defaults. Enumerated settings such as the swept trigger source (for example EXT1) and the gate method (VID) arrive in short form and are not recognised either. Frequency and bandwidth queries return hertz, yet properties named in MHz pass the raw value straight through. The getters should report the analyzer's real state, with MHz values consistent with what the setters accept, so that a read-back matches what was set.

Each state getter today sends a query, upper-cases the reply and switches on it. The cases only cover the keywords "ON" and "OFF". Anything else goes to a default, which is OFF for some getters (sweep EGate view, display line, marker tracking, peak excursion, peak threshold) and ON for others. A SCPI analyzer answers a boolean query with "0" or "1", not the keyword. So in practice every one of these getters returns its fallback, whatever the instrument is doing. That bug hides well: ON-default getters look right while the feature is on, and OFF-default getters look right while it is off.

The enumerated getters have the same problem. The swept trigger source switch only knows the long forms (EXTERNAL1, EXTERNAL2, FRAME, IMMEDIATE, RFBURST, VIDEO), and the gate method only knows VIDEO for its video case. The instrument replies with the short mnemonic, EXT1, EXT2, FRAM, IMM, RFB or VID. So the trigger source collapses to Immediate, and the gate method's video setting is not recognised. The numeric getters parse with Convert.ToDouble and return the number unchanged. The instrument reports hertz, so a CenterFrequencyMHz of 1 GHz comes back as 1.0E+09 instead of 1000. The center frequency step size getter likewise returns its parsed value unscaled. Setters take MHz, so a set followed by a get does not round-trip.

I will add the numeric and short forms as extra case labels next to the existing ones. I keep the long keywords, since some firmware or a simulator may still echo them and they cost nothing. I considered normalising replies in one shared helper, but each getter has its own fallback value and its own logging behaviour. Adding labels keeps those differences intact. The fallbacks for truly unrecognised replies stay as they are, and I will update the switch comments to say 0/1 are accepted. For frequencies I will divide by 1e6 at each point where a hertz reply is parsed into an MHz property, including the step size. That avoids touching the setters or the property contracts.

One edge case is the error path. The parse sits in a try with a catch, and the division only happens on a successful parse. The sentinel a catch returns, such as -9.9E+99 for an unparseable stop frequency, stays unscaled, which is what callers already check for. The step size getter is different: it divides a returnValue variable at the end. I need to check how that variable is initialised on the query-failure path, so that an error value there is not accidentally scaled. Replies with a leading plus and mantissa, like "+2.40050000000E+09", parse fine with Convert.ToDouble. I should also confirm that every getter I scale really carries a hertz reply, and not dB, seconds or volts.

Existing tests encode the old behaviour and need new expected values. They expect 1.0E+09 for center frequency and 3000 for video bandwidth, and Immediate for an "EXT1" reply. They become 1000, 20 and 990.5 MHz for center, span and start; 0.003 and 0.1 for video and resolution bandwidth; and External1 for the trigger source.

A new test should feed realistic instrument replies: a signed exponent stop frequency giving 2400.5, and a step increment giving 5.0. It should also loop over the boolean state queries and check that "0" and "1" map to OFF and ON for each getter. The "junk" stop frequency case still has to produce the sentinel.